The result viewers refer to workspace tab layouts and orientations by many different names, such as TwoByTwo, SHOW_2_2, PLOT_AND_GRID, HORIZONTAL or VerticalOrientation. The TabLayout and TabOrientation enums only know a few names, so those viewers cannot use them. Each of those names should resolve to the layout or orientation it means, so the viewers build and arrange their panels correctly.

Right now TabLayout defines None, One, Two and Four, plus the aliases Single, Dual and Quad. TabOrientation defines only None, Horizontal and Vertical. The result viewers probably ask for layouts under their own historical names. Some say LAYOUT4, some CustomRows2Cols2, some FULLSIZE, and some orientation names overlap, such as TWO_BY_ONE. Any name the enum does not define fails there. I could rename every caller to one canonical name, but that touches many viewers. Adding enum aliases that point at the existing values is local and keeps the numeric values 0, 1, 2 and 4 as they are.

I group each alias by how many panels it fills. One panel maps to One, two to Two, and four or more to Four. That means THREE_BY_ONE, SHOW_1_3 and SingleFull follow what the viewers actually fill, not what their names literally say. For orientation, Left and TWO_BY_ONE map to Horizontal. One edge case to check: if anything calls ToString or Enum.GetName on these values, aliases make the returned name ambiguous. Any code that switches on the values also needs a look. A test should confirm that the one, two and four panel workspace layouts still come out right.